Our view models and model classes still get their reactive properties from the Fody weaver, so change notification is injected by IL rewriting after compilation. That makes builds opaque and harder to debug, and it ties us to a tool we want to move away from. Move every `[Reactive]` property, starting with the multi-game visualization view models, to ReactiveUI's compile-time generation. Bindings, defaults and setter visibility must behave exactly as they do now.

Right now `MultiVisualizationViewModel` imports `ReactiveUI.Fody.Helpers` and marks plain auto-properties with `[Reactive]`: `IsFilterVisible` with a private setter, `FilterCriteria`, `IsFilterSummaryVisible`, and `PlayerFilterType`, which starts as `PlayerFilterType.Pitcher`. Fody rewrites these after compilation so they raise change notifications. Its base, `ZoneSprayVisualizationViewModelBase`, does the same for `SelectedSendToPDFMode`, `SelectedSendToCsvMode` and `IsEdited`. The source generator in `ReactiveUI.SourceGenerators` has its own `[Reactive]` attribute, but it works on fields or on partial properties inside partial classes, because it writes the matching implementation part itself.

So in each file I change the using, and where a file needs it I mark the class `partial` and each `[Reactive]` property `partial`. I keep the accessors and initializers exactly as they are. I would not rewrite these as hand-written `RaiseAndSetIfChanged` fields: that adds boilerplate and means the attribute migration stops partway. Every class in the inheritance chain that declares reactive properties needs `partial`, including abstract, sealed and generic ones like `CommonGameViewModel<T>` and `QuickSelectTeamViewModel<T>`.

The main edge case is the `PlayerFilterType.Pitcher` initializer on a partial property. I need to check that the language version and generator version in use accept initializers on partial properties; if they don't, I'll move the value into the constructor. The Fody package and its weaver config probably need removing too. Tests should check that setting these properties still raises PropertyChanged, that `PlayerFilterType` still defaults to Pitcher, and that `IsFilterVisible` and `IsEdited` keep their private setters.